Several members of the shared command and context base classes have opaque names, such as the accessor that returns the progress callback. Call sites like the batch worker's progress reporting are hard to read and search. These members should have meaningful names everywhere, with behaviour unchanged.

In Execute, BatchWorker reports progress through __nebbec013976c680a33b3696c(), which it inherits from ContextBase. It invokes that member's result with a message, a current value, a total and an empty string. The first call uses 0 of 10. Each later call, after the null-conditional SplitLattice call on a layer, reports num2 of num. The name says nothing about what the member returns. ImportOperation calls the same member with a null-conditional invoke. Other CommandBase members have the same problem: the click trigger, the description override, the command identifier, the enabled setter and the collapsed setter.

I'm renaming the accessor to GetContext and updating every caller, here and in ImportOperation. I'm not wrapping it in a new alias, because keeping both names would spread the confusion. The same rename pass covers PerformClick, GetDescriptionText, GetCommandIdentifier, SetCommandEnabled and SetIsCollapsed. Other callers and overrides probably exist in files I haven't touched yet, so I still need a full search for each old name. Any override that is missed would fail to compile. Callback arguments, order and null handling stay identical. A test only needs to confirm that progress reports still arrive with the same values.